Every level builder writes its own copies of the same scaffolding: placing an object, making a trigger volume, building Slender with his children and probe, building a chaser's mesh, and setting up the GUI text camera. The copies have drifted apart. Some Slenders get a bare probe with no navmesh agent, one gets his AI before his children exist, and one trigger sits on the default layer while the others do not. These helpers should live in one shared place and build the same thing for every scene, so the levels still to be added can reuse them.

Right now each scene class keeps private helpers. HauntedScenes has an At that also sets a yaw, plus a Trigger that takes x and z, puts the volume at y = 1 on layer 2 and marks it as a trigger. FacilityScene and KateScene each have an At without yaw. FacilityScene also exposes internal Slender and ChaserMesh methods. The Slender setups in Haunted, Kate, Forest and Facility are near-copies that differ in small ways. Haunted's "Testing Object" is a plain Obj with only TestingObject, not drawn and with no NavMeshAgent or GenericNavmeshAgentController. Facility adds SlenderMan in the same call that creates the object, before Distortion, Slender and TentacleController exist, and it nests the SkinnedMeshRenderer in a "Body" child. Facility's "Exit" and Kate's "Kate's Room" triggers are hand-built, and only Kate's goes on layer 2.

I plan to move one version of each helper into Layout. At takes an optional yaw, so the Haunted callers keep their rotations. Trigger takes a full Vector3 position instead of x and z with a hidden y of 1, so Facility's exit at 226.5 fits too. Haunted's callers then pass the y explicitly: Vector3.up for the lock-in volume and (0, 1, 2.5) for the doorway. TextCam builds GUITextCam with its ten TextMesh lines. Slender takes the AI type and a position. It creates the children first, moves the parent afterwards so they come along, adds the drawn probe with its agent components, and adds the AI component last. That way, whatever the AI looks up on its children is already there. ChaserMesh moves over unchanged.

Unifying things this way, rather than letting Facility's internal methods be the shared ones, lets the scenes reuse the variant with the most complete probe and the safe component order. It also keeps the per-scene quirks at the call site. Forest still needs a scaled, offset model, so it gets the AI back from Slender, finds the "Slender" child and adjusts it there. Its slenderType argument works because Slender adds the component through a Type. The Add<T> overload with extra types is probably unused, so I'm narrowing it, but I still need to check the callers.

Some behaviour does change and needs a look. Facility's Exit moves onto Ignore Raycast, so it leaves the interaction ray. Facility's Slender no longer has a "Body" child, so I have to check whether SlenderMan or anything in that scene searches for it. Haunted's probe gains a navmesh agent and a renderer. The chaser scenes that call FacilityScene.ChaserMesh or FacilityScene.Slender need to point at Layout instead. The old comment about gameplay levels registering later also goes.

A test should build each scene and check a few things. SlenderMan should carry the requested AI type and its CharacterController centre of Vector3.up, and have Slender, Distortion and TentacleController children. A Testing Object should exist with NavMeshAgent, GenericNavmeshAgentController and TestingObject. Each trigger should be on layer 2, marked isTrigger, and at the old position and size. GUITextCam should have all ten lines.